When a user asks for both "md" and "markdown" output formats, the exporter writes the Markdown file twice, because both map to the .md extension. Treat the two names as one format, so each requested format produces exactly one file.

Right now the format loop trims and lower-cases each requested name and then calls Distinct, so " HTML" and "html" collapse into one. "markdown" and "md" stay separate, though. The comment inside the loop says "markdown" is written to the .md extension, so both entries end up targeting the same output. The result is duplicate work, and probably a duplicate entry in the files list for the same path. The fix is to turn "markdown" into "md" before deduplicating, as a second Select between the lower-casing step and Distinct. That fixes the root cause in one place and is simpler than tracking already-written paths.

After this, the loop body never sees "markdown", so the existing markdown-to-.md mapping inside the loop is probably dead code. I'll check whether it can be removed, and I'll update the comment above the loop. A test should request "md", " Markdown" and "MARKDOWN" together and assert that exactly one .md file is produced and listed in files.